When weeks are set to start on Sunday, picking a Sunday shows the week before it instead of the week that Sunday begins, and stepping to the next week is skewed to make up for this. A Sunday should open its own week.

wochenGrenzen sets zc = 8 - Weekday(datex, Sunday) and forces zc = 0 whenever datex is a Sunday. For Monday-start weeks (first False) that is right, because the Sunday is the last day of its week. When first is True, though, the window is shifted one day earlier: it ends on a Saturday and starts on the Sunday before that. With zc = 0, a Sunday datex therefore falls into the window ending the day before it, so the Sunday lands in the previous week. I think the +8 days that the week-forward step uses for first True is a workaround for this. From a Sunday, +7 would also move one week forward.

I want the Sunday special case to apply only when first is False. With first True, a Sunday then gets zc = 7, so the window ends on the following Saturday and the Sunday is its first day. The forward step for first True then goes back to +7, like the Monday case. I am fixing the cause rather than keeping the +8 offset, because that offset is probably also wrong when starting from days other than Sunday. I also need to update the comments. Tests should check these cases: with first True, a Sunday starts its own week and a Saturday ends its own; results for first False stay the same; one forward step moves exactly one week.